While the client waits for the local web server to come up after starting IIS, the window freezes for up to many seconds. Separately, reloading the saved login history can keep entries from an earlier load. Waiting should leave the UI responsive, and the history should reflect only what is currently saved.

In the retry loop after StartIIS, the code blocks the calling thread with Thread.Sleep(1000), twice per iteration, for up to 9 iterations. Between the two sleeps, it awaits checkWebServerRunning. The method is already async, and probably runs on the UI thread, so those sleeps stall the dispatcher and the window stops repainting. Replacing the sleeps with await Task.Delay(1000) keeps the same pacing and the same break on a non-null response. The difference is that control returns to the message loop between checks. Wrapping the loop in Task.Run would also avoid the freeze, but it adds a thread hop for no gain, since the check itself is already awaited.

Where LOGIN_HISTORY is read, loginHistoryInfo is filled from the setting. However, the list is probably never reset first, so a second load would add to stale or duplicate entries, and an empty setting would leave old data in place. Assigning a fresh List<DObjLoginInfo> before the IsNullOrWhiteSpace check fixes both cases. A test should cover loading twice and loading with an empty setting.